This query form's designer code still targets the old SOLRIFEN UI control API. It sets `dtbegin` to `ControlEditMode.Update` and `ValidType.Initial`, and it keeps a `using DMS.SVCCommon.SYS03` directive. The form has to compile and behave correctly against the reworked control library, and forms across the project are being brought in line with that library.

The form's `InitializeComponent` configures the `dtbegin` date control with `EditMode = ControlEditMode.Update` and `validType = ValidType.Initial`. The reworked SOLRIFEN.UI.UserControls enums probably no longer have those members. Other designer files are moving `Update`, `Always` and `Normal` to `ControlEditMode.AnyEdit`. They are also moving validation values such as `BOTH` and `Text` to `ValidType.DefaultValidate`, and the lowercase `none` to `None`. I'll follow the same mapping here rather than keep the old member names alive through aliases, because the migration everywhere else treats `AnyEdit` and `DefaultValidate` as the replacements. The `using DMS.SVCCommon.SYS03;` line looks like a leftover from the old DMS namespaces, which other files are dropping as well. I'll remove it, but I still need to check that nothing else in this partial class uses a type from that namespace.

The main risk is behavioural. `Update` restricted editing to update mode, and `AnyEdit` may make `dtbegin` editable in states where it wasn't before. On a query form a start-date filter should be editable anyway, so I expect that to be fine. A check should confirm that the form builds, that `dtbegin` accepts input when the query window opens, and that validation of the date no longer relies on the removed `Initial` semantics.